Reading a saved load-document macro, or a document's root, by reference fails to build or to resolve correctly now that the reader's by-reference API expects the referenced type to be given explicitly. These objects need to load again with their document or root references filled in as before.

Today both the reader constructor and ReadRaw of LoadDocumentMacroAction call inReader.ReadByReference without a type argument and rely on the callback r => documentToLoad = r to infer it. The reader side is probably gaining stricter generic overloads, possibly alongside reader constructors being added for types like SerializationHeader, ObjectInEditable and OptionsHeaderList. If so, inference from a lambda alone is ambiguous or picks the wrong overload, so the resolved reference may not be typed as TDocument. I'll name TDocument explicitly at both call sites, exactly as the document base does with TRoot for its Root, rather than casting inside the lambda, which would hide mismatches until runtime.

The reference still arrives through the callback, so documentToLoad can be null until the reader supplies it, and the comment stays accurate. Other ReadByReference callers elsewhere probably need the same explicit type and still need a look. A test should round-trip a LoadDocumentMacroAction through write and read, through both the reader constructor and ReadRaw, and confirm DocumentToLoad resolves to the same document after references are settled.